The grid auto-fill helper in Dalratra.Controls (GridAutoValueFromSelection) is typed against the grid class from the EnterDataDalratra namespace. The data-entry forms it is attached to use the XtrEnterDataGrid from EnterDataXtra. Those forms are now moving onto the InheritsDalratra.DataForm base, and their grids are the EnterDataXtra type. The helper's constructor therefore cannot take them, and the grids it finds never pass its type checks, so new rows are never auto-filled. The helper should accept the EnterDataXtra grid and react to its new rows. That keeps auto-fill working as the forms are migrated.

Right now GridAutoValueFromSelection keeps its form as Dalratra.Forms.InheritsDalratra.DataForm. Its grid field, its constructor parameter, the check in its setup loop and the check in the row handler all name Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. The setup loop finds each referenced control with Functions.FindControl. When the control is that grid type, it subscribes _i_NewRow to the grid's NewRow event. The handler returns early if _Frm.InShowData is set, if the control is not that grid type, or if the grid's Tag is null. It then builds the command through StatementsTools.GetCommand.

The forms being migrated, such as FrmDailyEntries, FrmContract and the HR helpers, now derive from InheritsDalratra.DataForm or FormDataEntryDalratra. Their grids are still Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid. The Xtra grid does not match the helper's `is` checks, so NewRow is never wired up and the fill never runs. The fix is to retype the helper's grid references to EnterDataXtra.XtrEnterDataGrid and leave the DataForm type as it is, because the form side already matches where those forms are going. This is the same pairing BillRelationsDropDown and the HR lock helpers are moving to: a Dalratra DataForm with an Xtra grid. The other route, moving the grids to the Dalratra grid class, would mean touching every designer file and the grid event signatures. That is a larger change than this migration needs. The grid's event argument types come from EnterDataDalratra.RelatedClasses, but this class does not reference those types, so only the grid type needs to change here.

Any caller that still passes an EnterDataDalratra grid will stop compiling. I probably need to search for constructions of this class and check each call site. A test should cover three cases. First, a form holding an EnterDataXtra grid gets its NewRow subscription. Second, adding a row outside InShowData runs the fill. Third, rows added during InShowData, or on a grid whose Tag is null, leave the grid untouched.